When a patch is installed, the UninstallString it writes to the Add/Remove Programs entry does not quote the installer path. If the path contains spaces, Windows splits it into several arguments and uninstalling fails. The path must stay a single argument.

Today the patch's UninstallString is built by formatting patchInstaller.FullName followed by --uninstall, the main key name and the version. The key name and the version are quoted. The executable path is not. When Windows runs that string from Add/Remove Programs, a path such as one under a folder with spaces gets split at the first space, so the wrong program is launched or none is. The fix is to put quotes around the path in the format string. I also update the example comment so it shows the quoted form. The main key name is still passed rather than the patch key name, and that stays as it is.

The same missing quotes appear in the related ARP code that writes ModifyPath and UninstallString for the main entry, so I quote the path there too. That keeps both entries in the same shape. Any code that parses these strings back out probably needs a look, because it may expect the unquoted path. A test should write an entry for an installer path that contains spaces and check that the stored UninstallString begins with the quoted full path, followed by the quoted key name and version.